Each scene manager, including the bye-bye scene, handles device orientation with its own copy of the same landscape check instead of relying on the loading screen object it already references. The orientation behaviour can therefore drift between scenes. The scene also rebuilds the list of the four Teletubby names in several methods, so a rename or reorder has to be made in several places. Call formatting is inconsistent too, with some calls padded with spaces inside the parentheses. The bye-bye scene should keep behaving exactly as it does now.

Right now `checkOrientation` in ByeByeSceneManager reads `Input.deviceOrientation`. If the device is in LandscapeLeft or LandscapeRight, it casts that value to `ScreenOrientation` and assigns it to `Screen.orientation`. `Update` calls it every frame. HillsManager and HelloSceneManager have the same three lines. Every scene already holds `loadingscreen_obj`, and `UpdateCamPlayMovieAndExit` already uses it to reach `GameSequenceScript`. The loading screen is the natural owner of app-wide screen behaviour, so each manager's `checkOrientation` should just forward to the `LoadingScreenScript` component on that object. I still need to confirm that `LoadingScreenScript` exposes a `checkOrientation` with the same landscape-only rule, so that no scene changes behaviour.

The second issue is the tubby name table. `MoveTubbiesToStartingWPs`, `TriggerCorrectTubby` and `UpdateCamMainView` each build a local `new[] { "TinkyWinky", "Dipsy", "LaaLaa", "Po" }`. `HideTubby` builds one inline just to compare against. That is four copies, and `UpdateCamMainView` allocates one every frame while in MainView. A single private static string array on the class fixes both the duplication and the per-frame allocation. The order must stay the same, because `tubby_byebye_sound_index` indexes both this array and the clip table in `UpdateCamMainView` through `soundvariation * 4 + index`. HillsManager repeats the same list in its waypoint methods, so it gets the same treatment.

I considered keeping the orientation code local and only deduplicating it through a base class. The managers derive directly from MonoBehaviour, though, and the loading screen object is already the shared piece. Delegating to it avoids adding a hierarchy. The cost is a `GetComponent` lookup every frame. I'll accept that for now rather than cache the component, because the other call through `loadingscreen_obj` is not cached either.

There are a few edge cases to check. `loadingscreen_obj` must be assigned before the first `Update`, since a null or missing component would now throw every frame where the old code never touched it. The bounds on the names array do not change. `MoveTubbiesToStartingWPs` still stops at `i < 4 && i < starting_wps.Length`. `tubby_byebye_sound_index` comes from `(int)tubbies_hidden`, and `TriggerCorrectTubby` is only called while that count is below 4, so the index stays within 0 to 3. In `HideTubby`, `hide_name` comes from a raycast hit or from the names array, and it is compared against the same array as before. The static field is not readonly, but it is private, and nothing writes to it.

While touching these lines, I'll also drop the spaces inside call parentheses so the file reads consistently. Method signatures such as `PlayTrumpetAnimation( string animname, bool loop )` and `HideTubby( String hide_name )` keep their current spacing here. Those formatting edits change nothing at runtime. HillsManager and HelloSceneManager need the same orientation forwarding, and once their bodies no longer need it, their `using System;` can probably go.

A test should play the ByeBye level through tapping each tubby in turn. It should confirm the same sequence as before: trumpet rise and sounds, then waving, then the NoticeMe, ByeBye and Hide events for each tubby in order, then Po's jump and the "No" clips, and finally the movie and the return to the menu. That shows the shared names array still maps to the right tubby and clip. An orientation check, such as the Segue run that turns right and expects the look to report LandscapeRight, confirms that forwarding to the loading screen keeps the landscape behaviour.